When the cash shop is opened for buying a specific tab, it always lands on the Gem tab and disables every other tab, whatever tab was asked for. The requested tab should stay selected and usable, with the title bar still showing gems only.

Right now the factory method sets up the shop with the requested tabType and then calls CreateForBuyGem. The comment on that call admits the problem: it disables every tab except Gem whatever tabType is passed, so any caller that asks for a non-Gem tab ends up on Gem with its real target greyed out. I want to keep what CreateForBuyGem gives me, the gems-only title bar and the locking of the other tabs, rather than rewrite that setup here and risk it drifting from the Gem path.

So after CreateForBuyGem, when tabType is not Gem, I disable the Gem tab and select the requested one using the existing SetTabDisable and SetTabSelect. The Gem case stays unchanged. I still need to check that SetTabSelect on a tab CreateForBuyGem just disabled really re-enables it and shows its content. A test should open the shop for a non-Gem tab and check that only that tab is active and selected while the title bar shows gems, and it should confirm that the Gem path still behaves as before.